Every time the player taps the Facebook share button, a new Facebook login helper object is created. Each screenshot captured for sharing also leaves a full-screen texture behind in memory. Repeated sharing therefore keeps adding to memory use. Tapping share many times should not grow memory use beyond what a single share needs.

When FB.IsLoggedIn is false, the share path in Button_FBPost assigns a fresh Button_FBLogin to login on every call. It does this even when an earlier tap already created one. I'll reuse the existing instance and only create it when login is still null. Button_FBLogin is probably a MonoBehaviour, and constructing one with new is questionable in its own right. Replacing that approach is a larger change, so for now I'm only stopping the repeated allocation.

The screenshot routine creates screenTexture and calls ReadPixels, Apply and EncodeToPNG on it. After that the texture is never released. Unity textures hold native memory that the garbage collector does not reclaim promptly, so a screen-sized texture builds up with each share. Once the PNG bytes are in dataToSave the texture is no longer needed, and I can call Destroy on it right there. Nothing later in the method should touch screenTexture. A check should confirm that repeated shares keep texture memory flat and that only one login helper exists across multiple taps.